Streaming token counts for the Aliyun (DashScope compatible-mode) client are wrong. With stream usage enabled, Aliyun reports the final prompt and completion token counts in a last chunk whose choices array is empty. The client never reads that chunk, so streamed results keep the rough character-based estimate for output tokens and never get the real input count. A streamed answer should report the same InputTokens and OutputTokens as the non-streaming call for the same prompt. Accurate counts matter for usage tracking and cost reporting.

In the per-line parser, after deserializing the chunk, the code first checks for a non-empty `choices` array. If the array is missing or empty, it returns null straight away. The `usage` block is read only further down, after the first-token latency is recorded. When usage is present there, prompt_tokens sets `stats.InputTokens`, completion_tokens replaces `stats.OutputTokens`, and `usageDetected` is set so that the current line's text is not counted again on top. But Aliyun sends usage in a trailing chunk whose choices is empty. That chunk exits at the early return, so the usage branch never runs in practice, and the running estimate stands.

The fix is to move the usage parsing, together with the `usageDetected` declaration, ahead of the choices check. It stays the same block, with the same object and number type checks and the same replace-not-add handling. The usage chunk then updates the stats before the early return. Chunks that still carry choices behave as before, because `usageDetected` is still set before the content extraction that depends on it. I could instead special-case the empty-choices return so it looks at usage first. That would duplicate the parsing, though, and moving the block keeps a single path. One point to check: moving it must not disturb the first-token latency logic. The usage chunk returns before that step, so an empty trailing chunk will not mark a first token, which is correct.

The Volcengine client has the same ordering bug, with usage parsed after the choices check, so it gets the same reordering. A test should use a fake server that streams a few content deltas and then a final chunk with empty choices and a usage object. It should then assert that the streamed InputTokens, OutputTokens and Answer match the non-streaming AskAsync result for both providers. The expected token values should differ from a character-length estimate, so the test actually proves the API values are used.